The dispatch-bill planning action no longer builds, because `GetLoginName` is now a method rather than a property. The call site that formats the state-change SQL still reads it as a value, which leaves the controller broken. The action needs to compile again and keep recording the logged-in user's name in the dispatch update.

Inside the loop over `CheckData`, each `CheckDispatchBillInfo` item has its SQL built with `string.Format` on the `DBSql.DispatchBillChangePlannedState` template. Two of the format arguments pass `GetLoginName` with no call parentheses. Since `GetLoginName` has probably become a method elsewhere, that bare reference is a method group and no longer compiles as a format argument. The fix is to invoke it in both places so the formatted text receives the user name string. Nothing else in this call changes: the argument order, item fields, `DateTime.Now.ToString()` and the `SqlHelper.ExecuteNonQuery` call stay the same.

Keeping this as a method call is better than adding a local property wrapper here. Other controllers probably use the same accessor, so they still need a search for bare `GetLoginName` references. Calling it twice per item is harmless. A test should check that the generated SQL contains the login name at both placeholder positions.